Calls are still simulated inside the managed layer: hold and resume only flip a status, and the party on a call is not read from the call the engine actually holds. Each participant should show its real address, direction, start time and live state from the engine, and hanging up should drop that party from the engine's call. This is needed so that call history, redial, transfer and conferencing reflect what really happened.

Right now a Participant only has its address, call info, a connection status that starts at CALLING, and a hangup command. Nothing ties it to a native conversation, and the status has no internal setter that raises a change notification. Conversation is moving to the engine as well: ResumeCommand will call Module1.HoldCall, and transfer and conferencing go through the engine. So a participant has to be built from the engine's conversation pointer and a party index. I will read the address, display name and address type with Module1.GetCallParty. From those I build the CallableAddress and a CallInfo. The type is RECEIVED when Module1.IsIncomingCall is true and DIALED otherwise, and the time comes from GetCallStartTime. If IsCallLive is true the participant starts as CONNECTED. Hangup calls HangupParty for that one party, so the rest of the conversation is left alone.

I keep the party index as PartyId so the conversation can match parties when it updates them. I also add SetConnectionStatus, which notifies only when the value changes, so the conversation can push engine state changes without duplicate events. A test should check that a placed call's first participant carries the dialed address and DIALED type. That is what CallHistoryService.Add relies on for the redial list and for telling MISSED from RECEIVED. It should also check that the status sequence has no entry repeated back to back.